The constant folder accepts a char constant for every numeric target, so a char code above 127 is implicitly converted to sbyte, byte or short, where it may not fit. Separately, one binary-operation path types uint combined with char, byte or ushort as Int32, while GetCommonNumericType keeps UInt32. Both should follow C# rules so that expressions type the same way on every path.

The implicit-constant check returns true for a char constant whenever the target is any numeric type. It never looks at the value. That holds for ushort and wider targets, but sbyte, byte and short have smaller maximums. I'll read the char code once and accept those three targets only when the code is at most sbyte.MaxValue, byte.MaxValue or short.MaxValue respectively. The remaining targets stay unconditional. I compare against the MaxValue fields and do not hardcode numbers. Because a char is unsigned, no lower bound is needed.

In the binary type switch, the branch for a uint left operand sets Int32 for Char, Byte and UInt16. Its comment even calls out that this differs from GetCommonNumericType. C# promotes these pairs to uint, so I'll set UInt32 and rewrite the comment to say the two now agree. Tests should cover these cases:
- a char constant at the sbyte, byte and short limits and one past each, for both acceptance and rejection;
- a char going to ushort or int still accepted;
- uint plus byte, ushort and char each typed as uint.

The signed cases in the same switch are untouched, and I should probably check how other callers of this switch react to UInt32.